The skill update classes are cluttered with redundant casts, such as `(int)` on values that are probably already ints, a `(Component)` cast, and an `as` after a generic `GetComponent`. They add noise and hide the real intent. Clean them out in `SkillUpdateKillSelf` and its sibling skill classes without changing any behaviour.

In `SkillUpdateKillSelf`, the effect spawn in the update path passes `(int)m_iEffectId` to `EffectManager.AddEffectFixure`. The same shape appears in the other skill classes: `(int)495`, `(int)0` and `(int)m_iBoomEffect`, a `(Component)` cast on a `Collider` before `.gameObject`, and `GetComponent<CharacterController>() as CharacterController`. None of these does any work if the operand already has the target type. I'm dropping the cast at the call site rather than changing field types or adding wrapper helpers, because the goal is less noise with identical semantics.

Before I remove each cast I still need to check two things. First, `m_iEffectId` must be declared as an int, or as a type that converts to int implicitly. If it is a uint or a long, the call stops compiling. If it is narrower, it widens, which is harmless. Second, `AddEffectFixure`, `AddEffectFllow`, `GetEffectResPath` and `CalculationValue` must have no overloads that the uncast argument could bind to differently. If those checks pass, the generated code should not change. So a clean build plus a quick in-game check of the effect spawning, with its +3.5f offset and parenting to the source transform, is enough to confirm it.